In the two places where ObjectCompiler runs an option script and an event script, the child RunOption is held in a local variable named `obj`. That name says nothing. Both blocks also use `RunOption` (the parent) and `ObjectOption`/`ObjectEvent` close by, so a reader has to keep checking whether a call goes to the parent or the child. I want the child given a name that says what it is, so the parent/child split shows up on every line. Behaviour must not change at all. This is a readability fix, so that later edits to this merge-back logic are less likely to mix up the two objects.

Both blocks are nearly identical: the option path under the comment about running on a child RunOption, and the event path further down. Each creates `new RunOption(RunOption, ActType.Event)` inside a using block and calls the result `obj`. It copies BaseDetail into a JsonArray and, when OptionDebug or EventDebug is set, puts the child into debug mode. It sets ObjectAction and RunType.RunSystem, and creates a console entry if the parent is in debug mode. The script is parsed once into UltraItems and run through CompileFunction. If there is a console entry it is saved, and then the child's state goes back to the parent with `RunOption.Update(obj, ReplaceDetail)`.

The problem is only the name. The existing comments stress which object is which. Debug mode on the parent decides whether a console entry exists, while OptionDebug only affects the child. Child state has to go back to the parent before RunStatus is set. Those are exactly the spots where mixing up `obj` and `RunOption` would be a quiet bug. For example, CreateConsole and SaveConsole get the child as their second argument but `RunOption.SaveToJson(User)` from the parent, and `RunOption.IsDebugMode()` is checked on the parent. With `obj`, the reader has to work out which is which each time. With `ChildOption`, the line itself says it.

I am choosing `ChildOption` over other possibilities. A lowercase `child` would also work, but the surrounding code writes its parameters in PascalCase (`RunOption`, `BaseDetail`, `ReplaceDetail`, `DataRow`), and `ChildOption` sits next to `RunOption` as a clear pair. I also thought about renaming the parent parameter, but that is a signature change that every caller could see, and it goes past what is needed here. Pulling the two duplicated blocks into one helper is tempting, since they differ only in where the debug flag, script text and cache come from. But that is a structural change with its own risks. This task is a rename only.

Every use of `obj` in both blocks has to change together: the debug-mode assignment, ObjectAction, RunType, CreateConsole, ParserFunction, CompileFunction, SaveConsole and Update. I need to check that no use of `obj` is left below the lines I'm editing in each using block. In the option path that means the status-setting code after Update, and in the event path the code after the ResultType check. A missed one would either fail to compile, or, if some outer `obj` were in scope, quietly point at the wrong thing. I also need `ChildOption` not to clash with any other local, field or parameter already in scope in these methods. C# would reject a clashing local, but a field with the same name would simply be shadowed, so that needs a look.

I must not touch the call arguments that belong to the parent. `RunOption.SaveToJson(User)` and `RunOption.IsDebugMode()` must still read the parent, and the receiver of `Update` stays `RunOption`. Only the argument changes name. `detail` and `system` keep their names, because they are not ambiguous.

Since nothing changes in behaviour, no new test is strictly needed. The existing tests for option and event execution should pass unchanged. If I add or check one, it should confirm three things: that with OptionDebug set and the parent not in debug mode, no console entry is created; that the child's detail changes reach the parent through Update; and that the run status set after Update survives. Those are the parent/child lines this rename is meant to make clear.